Field, parameter and local names in the SulsimConverterGUI sources use mixed conventions: _canexecute, m_status, _IsDumb, a local named IFileAdd, and the misspelled _totalElpasedTime. Bring them to one camelCase, underscore-prefixed style so the code reads consistently. Behaviour must not change.

In SulsimCommand, the private predicate field is _canexecute and the constructor parameter is canexecute. Neither follows the camelCase we want: _canExecute and canExecute. The same inconsistency runs through the companion classes. FileInfo mixes m_ prefixes with a capitalised _IsDumb. The main window has m_collection, a field named ConvertedFiles in PascalCase, and the misspelled _totalElpasedTime. The pipe handler declares a local called IFileAdd, which has the same name as its interface type and is confusing to read.

This is a pure rename, so I'm not changing logic. CanExecute still returns true when no predicate is set and otherwise calls it. The parameter rename is visible to callers that use named arguments, so I still need to search for canexecute: call sites. Resource strings and the log text stay as they are, including "elapased". Changing that wording would alter output, which is outside this change. No new test is needed beyond a clean build and the existing behaviour of commands and bindings. Property names such as IsDumb and Notes stay the same, so the XAML bindings are not affected.